The listening server socket tracks its state and reports events with bare integers: status 0, 1, 2 and 3, and event codes 1, 4, 5, 8 and 9. Comments have to explain what each number means, and a reader must cross-check another class to learn that 8 is "connected" or 5 is "accept failed". This makes the two-stage disconnect and the relay loop hard to follow and easy to break. I want the class to use the named status values and event codes the project already has, with behaviour exactly as it is today.

The listening socket class holds a status field that moves through four values. It starts at 0 (idle). It moves to 1 while binding in connect, then to 2 once the socket is bound and listening, and to 3 after the first disconnect call. The run loop relays queued messages only while status is 2. isListening compares against 2. connect only acts from 0. accept and the accepted callback both require 2. disconnect is two-staged. From 2 it closes client sockets and the listener and moves to 3. From any other nonzero state it resets the queue, thread, socket and client list, sets 0, and enqueues event 9. Events are also raised as bare numbers: 1 for a bad port, 4 when binding or listening fails, 5 when accept fails, and 8 for a successful listen or an accepted client.

None of this is wrong in behaviour. The problem is that the numbers carry all the meaning. The comments even have to say "status 3 is then finished by a second disconnect call" to make the loop readable. Since disconnect is an override, the status values very likely come from a shared base class that other sockets use too. The event codes are interpreted by SocketEvent consumers. Writing them as literals here means a reader has to look elsewhere to decode them. It also means any renumbering would silently desynchronise this class.

I will swap every literal for the named constant that already exists. The status values use the unqualified names DISCONNECTED, CONNECTING, CONNECTED and DISCONNECTING, which I expect are inherited. The events use SocketEvent.INVALID_PORT, LISTEN_FAILED, ACCEPT_FAILED, CONNECTED and DISCONNECTED. I won't introduce a local enum or private constants in this class. That would duplicate definitions the rest of the project relies on, and it would reopen exactly the drift problem I am removing. I still need to confirm that each name maps to the number it replaces: DISCONNECTED is 0, CONNECTING is 1, CONNECTED is 2, DISCONNECTING is 3, and the five event constants are 1, 4, 5, 8 and 9. A mismatch would change behaviour rather than just readability.

One spot needs care. Inside the class, the unqualified CONNECTED and DISCONNECTED are status values. The event codes with the same names must always be written as SocketEvent.CONNECTED and SocketEvent.DISCONNECTED. If I mixed them up, the code could still compile while comparing the status against an event code. So I will qualify every event constant explicitly. I will also rewrite the comments in run, connect and disconnect in terms of the names. The phrase "any other nonzero state" becomes "any other state but DISCONNECTED", and "set to 2" in the note about starting the relay thread becomes CONNECTED.

The control flow stays exactly as it is. That covers the early return on an out-of-range port (below 0 or above 65535), the bind failure path that raises the failure event and then disconnects, the accepting flag guarding BeginAccept, and the cleanup call after the loop when the status is DISCONNECTING. No other file should need edits if the constants are already declared where I expect.

For tests, the existing observable sequence is what should be pinned. A successful connect yields SocketEvent.CONNECTED and isListening returns true. An invalid port yields INVALID_PORT and leaves the socket idle. A disconnect from listening followed by the relay thread's second call ends with exactly one SocketEvent.DISCONNECTED and the status back at DISCONNECTED. connect is ignored unless the socket is idle. It would also be worth one assertion that the constants still equal the old numeric values, since that is the whole safety of this change.